On the handheld sync screen, the Next button stays greyed out once the connection to the handheld finishes, even when handheld items are already checked. The user has to toggle a checkbox before Next works again. Next should stay off while connecting, then reflect whether any handheld item is checked as soon as connecting ends. Separately, the shared log categories and the select-data-type values are being renamed project-wide, so this screen has to use the new names. The maintenance-info path, which checks whether FM Advance is installed, must keep working under its new value.

The `IsConnecting` setter stores the flag and then assigns `IsEnableNextButton = m_isConnecting`. The existing comment says why this misbehaves. While connecting, the value is `true`, but `IsEnableNextButton` ands whatever it gets with `!IsConnecting`, so the button is off anyway. When connecting ends, the value passed is `false`, so the button stays off. Nothing turns it back on except a later status update, usually the user changing a checkbox. That is the dead Next button users run into.

Simply passing `!m_isConnecting` would not fix it. Next would then come on after every connection, including a failed one and one where nothing is checked. The right value is the same thing a status update would produce: whether any handheld item is checked. Handheld data lives at `m_rootData.GetDataChildren()[0]`, the same index the update task uses for `hcData`, with `[1]` being FieldMate data. So I compute `Exists(match => match.UserCheckStatus)` over that node's children and pass the result. The guard inside `IsEnableNextButton` still forces the button off while connecting. Because `m_isConnecting` is assigned before the call, the guard sees the new value and not the old one. I'll rewrite the comment to say that Next is off while connecting and follows the checked items afterwards.

Some edge cases. The update task clears old handheld entries before fetching, so early in a connection the list may be empty and `Exists` returns false. That is correct, and the guard would block the button anyway. `[0]` has to exist whenever the setter runs, including the failure path in `HCConnectRquest` where `IsConnecting = false` is set on error code 2. The update task indexes `[0]` and `[1]` on the same root, so that is probably already true, but construction order needs a look in case the setter can fire before the root is populated. The setter can also run on the background task thread, so it reads check state off the UI thread. It only reads, which is probably fine, but I'll keep it in mind.

The rest of this file follows renames made elsewhere. The log type enum now uses level-style names. Here, `Information` becomes `INFO` and `Failure` becomes `ERROR`, matching the other view models, which move `DebugLog` to `INFO`, `ErrorLog` to `ERROR` and `WarnLog` to `WARN`. The select data type value `Register` becomes `MaintenanceInfo`. The branch that builds an `FMHCSyncDataUtility` and checks `IsinstalledFMAdvance` has to test the new value, or this file will not compile. None of this changes behaviour. The messages, the error-code handling and the close-window paths stay as they are.

Before finishing, I need to grep the whole project for any remaining old `LogType` or `SelectDataType` member names. I also need to confirm the log writer still maps the new levels to the same output. That mapping lives in the logger, and I haven't checked it.

A test should pin down the Next button in three states. During a connection it is disabled whatever is checked. After a connection ends with at least one handheld item checked, it is enabled with no checkbox interaction. After a connection ends with nothing checked, including the error-code-2 failure, it is disabled. A second check should confirm that selecting the maintenance-info data type still reaches the FM Advance install check.